The unlock-effect coroutine in PARTICLE_JS and the purchase coroutines that call it take a parameter named `size`. It actually selects the effect variant (1 or 2), not a size. That misleads anyone reading or extending the purchase flow. The parameter should be named for what it does, and behaviour should stay the same.

`animar` switches on its integer parameter to pick which curve and particle set to use. Case 1 is visible here and the doc comment says 2 is also handled. Any other value does nothing. Calling that parameter `size` suggests a magnitude, so I'm renaming it `tipo` and updating the doc comment to match. The callers in HOJA_JS and IMAN_JS pass the same value, and their own `comprar(int size)` parameters carry it. IMAN_JS also uses it to choose between clearing `imancomprado` and `customcomprado`. Those get the same rename so the name stays consistent through the chain.

While I'm in `animar`, I'm merging the null-initialised `CANDADO_b` declaration with its assignment. In IMAN_JS I'm replacing `custom == always` (where `always` is a local `true`) with plain `custom`. I'm also changing the comment about "particle size" to "effect type".

All of this is meant to leave behaviour unchanged. A check should confirm that buying a plain magnet still passes 1 and clears `imancomprado`. It should also confirm that buying a custom magnet still passes 2 and clears `customcomprado`, and that the padlock still fades and hides.